The code that turns a file or folder path into a cleanup target, with its type, name and size, is duplicated. A helper class holds one copy, and at least one task rebuilds the logic inline. Every task should build targets from paths the same way, so size and type rules cannot drift between tasks.

Today WindowsDataTargets.Targets filters a list of paths down to those that exist as a file or directory and maps each one through WindowsDataTargets.Target. Target sets the type, path, name and size. A directory's size comes from Helper.GetDirectorySize, and a file's size is its length, or 0 if it is missing. One profile-based task skips these helpers. It yields its own XmlFileSystemObject instances in a foreach and repeats the Directory.Exists and File.Exists checks. Building a target is really the business of XmlFileSystemObject, so I am moving both helpers onto it as FromPath and FromExistingPaths. Inside that type I have to write System.IO.File and System.IO.Directory in full, probably because members of the type use the same names.

Every FindTargets caller switches to the new factories, including the trash task that yields each path through FromPath. The profile task collapses to a single FromExistingPaths call. That means it now returns an eager list instead of a lazy iterator, and null paths are skipped. Tests should pin down that missing paths are dropped, that a directory gets the directory size, and that a file gets its length.